In the encoding check that runs when a text file is not Shift-JIS, JIS or EUC-JP, the local variable holding the detected encoding kind is named IsUtf8. That name reads like a boolean, but it holds an EncodoKinds value that may be UTF-8 or something else. Anyone reading the branch can misread its conditions, especially the check against the default value and the later relabelling. Please give it a name that says what it holds. The name change should make no difference to how files are judged, converted or rejected.

In this branch of the encoding check, the local IsUtf8 is an EncodoKinds that starts at 0. It is set from DetectEncoding(bytes) only when code is Encoding.UTF8 or Encoding.Unicode. It is then compared twice against EncodoKinds.UTF8. Between those two comparisons it can be forced to UTF8 when StreamReader re-reads the file by path and IsOnlyHankaku passes. The "Is" prefix suggests a bool, which is wrong, and a comparison like "IsUtf8 != EncodoKinds.UTF8" looks like a type mix-up to a reader. That name is the whole problem. The logic is fine as far as this rename goes.

I'll rename it to kind. It is short, it matches what DetectEncoding returns, and it keeps the comparisons readable. I considered changing it to a real bool, like the name implies, but that would change how the DetectEncoding result flows and is more than a clarity fix. I'm keeping the scope to a rename. The comments about the ASCII shortcut and the empty-file case stay accurate under the new name.

The variable is local to this else-if block, so no other code should refer to it. I'll still search the project for IsUtf8 in case a similarly named local or field elsewhere deserves the same treatment. Behaviour must stay the same. Tests covering pure ASCII, UTF-16 LE, UTF-8 with and without BOM, and an empty file that ends at the prompt should all pass unchanged. No new test is needed beyond confirming those still pass.